Several things go wrong in the document service wrapper. Asking for all templates before logging in fails instead of giving an empty result. A failed service call is reported as success, so CreateDocumentByString can go on to save a stale or empty file and hand back its path even when the login was refused. Asking for printers returns the document-finished status instead. A bare file name without a folder cannot be saved. Error text joins message and stack trace with a literal "/n". Callers need failures reported plainly and the right service answering each request.

Action maps a service number and output type to a single case as (service - 1) * 3 + type, calls the matching method on services, and stores the result in response. All of it sits inside a try whose catch is empty, and the method returns 0 at the end no matter what. Its own summary admits this: exceptions are swallowed and response keeps its earlier value. The comment in CreateDocumentByString says the same, that the != 0 check after CreateDocumentByXMLData can never fail, and the later RetrieveDocumentAsStream call is not checked at all. With a refused login, creation throws inside Action, nothing notices, and retrieval runs anyway. Since fetching the stream is what writes RetrieveDocumentSaveFilePath, the caller can end up with a path to a file that should not exist.

I want the catch to return -1 and the summary to say Action returns 0, or -1 when the service fails. The creation check then means what it says, and I also check the result of RetrieveDocumentAsStream and return "Is there a problem" when it fails, so no path is returned for a file that was not written. I prefer this over rethrowing from Action. Callers already compare its result with 0, and a return code keeps that contract while making the existing checks work.

The printers mix-up is in the case table. Service 8 maps to cases 22 to 24 and service 9 to 25 to 27, yet 22 to 24 call IsDocumentFinished and 25 to 27 call the three GetPrinters overloads. The response switch further down agrees with the table rather than with the intended meaning: it treats 8 as a single-overload service and loops over a printer list for 9. So I swap both places. Cases 22, 23 and 24 go to GetPrintersAsJSON, GetPrintersAsXML and GetPrinters, which fits XML being type 2. Cases 25 to 27 go to IsDocumentFinished. In the response switch, 9 joins 6 and 7 and 8 gets the printer loop. The comment saying services 6 to 8 have one overload becomes 6, 7 and 9.

The smaller fixes are independent. GetAllTemplatesString calls InitVar and ignores its result. Before Login there is probably no TemplateList, so the foreach fails. I return the empty string when InitVar reports false, since there is no list and no name to give. Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists on that is false, so the old code tries to create a directory from an empty path and fails. I create the folder only when the path is non-empty, and a bare name is then written in the current folder. The "/n" in the exception text becomes "\n".

Two edge cases stand out. A failed call still leaves response with its earlier value, but callers that honour -1 no longer read it. Any other caller that ignores Action's result still needs a look, because it would now see -1 where it used to see 0.

For tests, the success path should still return 0 for RetrieveDocumentAsStream and write the document. After that, Action with GetPrinters should return 0 and leave a response containing the printer entry, which I can read through reflection on the private response field. On the refused-login path, CreateDocumentByString should return "Is there a problem" and the target file should not exist. Separate checks would cover GetAllTemplatesString before login returning an empty string and saving with a bare file name.